The geometry code for the sprite quad is hard to follow because most locals have meaningless names: num, num2, a3, vector2, text, uISpriteData and so on. In the pivot setter, the world-corner getter, the sprite lookup, the atlas change and especially the mesh build with padding, a reader has to decode which variable is the left edge, which is a UV bound and which is a padding shift. Comments help, but the code should read on its own. Please give these locals descriptive names without changing what the sprite renders or how it moves.

Today the class works. The pivot setter reads WorldCorners[0] before and after changing mPivot, moves the transform by the difference, and snaps near-zero local x and y to exactly zero. The corner getter builds four points from PivotOffset, mWidth and mHeight. The mesh build does the same local edge maths, recomputes the edges when the sprite data has padding, shifts the quad by a padding share that depends on whether the pivot offset is 0, 1 or in between, converts the sprite's pixel rect into texture coordinates, and writes four vertices and four UVs in the order bottom-left, top-left, top-right, bottom-right. All of this is done with locals called num through num14, a through a4, and vector through vector3.

The difficulty is not behaviour but readability. In the padding branch, num and num3 are re-assigned from num7, then shifted by num9, num10 or num13, and it is easy to mix up which value is horizontal and which is vertical. The UV bounds a and a2 are paired with a3 and a4 so that the vertex and UV arrays line up, and the pairing is only visible by counting. I want names that follow the geometry: left, bottom, right and top for the local edges; uMin, vMin, uMax and vMax for the texture bounds; paddedWidth and paddedHeight for the sprite plus padding; quadWidth and quadHeight for the shrunk quad; oldCorner, newCorner and position in the pivot setter; spriteName and firstSprite for the short-lived locals elsewhere.

I could restructure more, for example pull the edge calculation shared by the corner getter and the mesh build into a helper, or fold the three-way padding branches into a single formula. The code itself suggests that much. I am not doing it because either option changes control flow and floating-point order in code that positions visible geometry, and the goal here is a rename that can be checked by reading. Using the same names, left, bottom, right and top, in both the getter and the builder already shows the duplication clearly for a later change.

Inside the padding branches the three horizontal shifts are in sibling blocks, so they can all be called shiftX, and the vertical ones shiftY, without clashing in C#. While there, I also want to drop the explicit (float) casts on the padding values and on the Rect constructor arguments. That only keeps the result the same if the arithmetic is already float. mWidth and mHeight are probably float fields, and paddedWidth and paddedHeight are float locals, so mWidth times an int padding is still float, and the subtraction of paddingLeft and paddingRight was already done in int before the old cast. Rect's constructor takes floats, so int arguments convert implicitly. I still need to confirm the declared types of mWidth, mHeight and the UISpriteData fields before relying on this.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, property or public signature is affected. The existing comments refer to the behaviour, not to the old names, so they stay correct, though the one on the padding branch now fits the new names better.

A test should confirm that behaviour is unchanged. For a sprite with padding on each side, it should check the vertex and UV arrays for a left pivot, a right pivot and a centre pivot, in both axes. For example, Width 2 with a 10-pixel sprite and 5 padding on each side should give a quad 1 wide, moved 0.5 inward when the pivot is on the left. It should also check that changing Pivot leaves WorldCorners[0] in place and snaps a near-zero localPosition to exactly zero, and that a sprite without padding maps its full rect.